In the bonus button script, and in several other gameplay and UI scripts around the bonus system, some fields and locals have one- or two-letter names like `tt` and `b`. In the other scripts they include `_a`, `_t`, `_s`, `o`, `r`, `v` and `gs`. Anyone reading the code has to trace each one back to its declaration to learn what it holds, which slows down review and invites mistakes. I want these names replaced with descriptive ones that say what each holds. Nothing else should change: behaviour, public fields and the Unity inspector setup stay exactly as they are.

In BonusButton the tutorial reference is kept in a private field named `tt`. `Start` clears it and, in tutorial mode, looks it up with `FindObjectOfType<Tutorial>()`. It is then read in the pointer-down handler to deduct `price` from the tutorial's coins, in `Update` to choose the money value, and in the refund path to add `price` back. The bonus taken from `gs.mode_script.GetBonusSpawner().Allocate()` sits in a local `b`, which gets positioned, created, scaled and passed to `gs.SetBonus`. Neither name tells the reader anything. I'll rename them to `tutorial` and `bonus`. The field is private, so every use is inside this class and they are easy to find. `bonus` does not collide with the `Bonus` type in C#, because case matters.

I'm doing a plain rename and not also restructuring the code, for example by folding the repeated tutorial-mode check into a helper that returns the current coin count. That would change the code's structure in a change meant only to make it more readable, and it would make review harder. The same approach applies to the related scripts. In Coins, `y` becomes a name saying it is the higher of the two y values, and `o`, `r`, `v` become names for the value object, its rect and its position. In Landmine, `gs` becomes `gameScript`, and the circle test gets `point` and `center`. In CoinsValue and BombTimer, `_a`, `_t`, `_s` become `_anim`, `_label`, `_startPosition`. In Bonus, the `CreateBonus` parameter becomes `bonusType`, and in FXManager the `HoneyAera` and `Charm` parameters get descriptive names too. All of these are private fields, locals or parameters, so renaming them does not break any caller.

There is one thing I keep in mind. Unity serializes public fields and `[SerializeField]` fields by name, and renaming one of those would lose its inspector values. The fields I'm renaming appear to be private with no attribute, which probably makes them safe to rename. Public fields such as `m` in CoinsValue stay as they are. No new test is needed. The check is that the project compiles and that tutorial-mode coin deduction, refund and display still behave as before.